Two things go wrong around the home and game over. First, a continued game hands out starting money again. Entering the home adds the new-game 100 gold each time, so a save from one dungeon trip comes back with 300 instead of 200. Starting gear and money should be given once, to a new game only. Second, at game over, retrying with the pad's start at the last camp revives the player, but the death screen's yes/no question stays open. A retry should close that question, ask nothing more, and charge the corpse collector's 50 gold fee exactly once.

The flow tests currently encode the wrong behaviour. The home-continuation test expects 300 gold after one dungeon trip and the same 300 after the next boot. That only adds up if the home grants its 100 on entry just as the dungeon does. In the game-over test, the player dies, start is pressed, and the test checks that the player is alive at the faucet's respawn point. It never looks at what stays on screen afterwards. The money a new game gives comes from the home setup, and a continued game goes through that setup again. The gold should come once, when the game is new, so the expected figures become 200 in both places and the comment should say the home gives a new game's money once. The item test's continue check moves to 100 gold and the rack's chosen weapon for the same reason.

The retry problem sits in the full-screen death overlay. When `CanRetryLastCamp` is true it awaits `askGoLastCamp`, which opens a `YesNoModal`. Pressing start on the GameOver action map revives the player directly, but nothing closes that modal. The asking can then go on, and probably the fee gets asked or charged a second time. The source `lifeStatusCts_` is already cancelled by the player's OnRevive, so the least invasive fix is to register on its token for the length of the question and close the `YesNoModal` when it fires. That is better than teaching the start-button retry path about the overlay's modals, which would couple input handling to the view. `askGoLastCamp` should also return early when the player is no longer in the game-over state, so a revive that lands before it runs doesn't open the question at all. The `askGoTavern` path on this branch probably needs the same check, and I still need to look at it.

Edge cases include a revive that happens between the death and the question opening, and the registration outliving the question. Scoping it with `using` handles the second. The fee message itself must still appear once, because the retry is what costs money.

The test should pin this down. I'll switch to a helper that kills the player and waits for the GameOver map, then record warps and gold before pressing start. After the retry I'll assert no `YesNoModal` is open, then wait for the text 【Gold x 50】を徴収致します。, close it with north, run the frames out, and assert that no modals remain and gold has dropped by exactly 50.